The click-through that creates an agreement from the Skapa menu (pick an object, add a new tenant with name and personnummer, step to the end, save, answer "No" to "Avtal sparat") is copied by hand into several test classes. Any change to the wizard means editing every copy, and the copies already differ in what they check. I want one shared way to do it, so every test exercises and verifies the same flow.

Today the agent-report test in RegisterAvtalTests and the test in MinaObjektSkapaTests each run their own copy of the Skapa_Avtal steps through DalrorioRegisterTests.IMeny. Apart from what they check, they differ only in the object name ("Lgh 1002" versus "Lgh 1003"). The MinaObjekt copy also asserts that Panel_Avt5 is visible before the final click, and that svar.Kvar is 0 after it. The RegisterAvtal copy checks neither, so it could quietly drift from the real wizard.

I'll put a shared Friend Shared function next to IMeny in DalrorioRegisterTests. It takes mdi, the object, the tenant name and the personnummer. Inside, it always asserts Panel_Avt5 is visible, because that holds for every caller. It returns the remaining answer count rather than asserting it, so each caller decides. MinaObjektSkapaTests asserts it equals 0, and the agent test can ignore it and keep its old behaviour. Having the helper assert on Kvar instead would also work, but returning it is the smaller step. The count comes out of the lambda through a local captured before the Using block ends.

The agent test still reads the Avtals-ID with a plain SELECT afterwards, and that doesn't change. Other test files probably contain similar copies that could switch to the helper. After the switch, the agent test now also gets the Panel_Avt5 assertion it lacked before.